The goblin stun test only checks that a goblin entering the player's stun collider gets stunned. It never covers how the stun is actually triggered. It should pick up the stun power-up, press Stun, and check that the collider turns on, turns off after a short time, and stays off during its cooldown. That way regressions in the stun timing get caught.

Right now the test finds the stun collider through GameObject.Find("Main Player") and calls play.enter on it directly. That skips the real gameplay path: picking up the power-up, the Stun input, the collider's active window and the cooldown. I'll get the collider from play.player so the test doesn't depend on the player object's scene name. Then I'll hit the "stunPowerUp" object and hold the Stun button. After one step the collider must be active. After 21 more steps it must be inactive, and it must still be inactive 10 steps later, which shows that holding the button doesn't retrigger it during cooldown. After another 45 steps, still holding, it should be active again. I then release the input.

These step counts probably match the stun duration and cooldown in the player script. I'd want to confirm that in the script rather than assume it. Once the collider is back on, the existing flow continues: enter, check that the goblin stays put, then the two arrows for twenty points. The test name changes to say this.